The per-frame input code in InputHandler (Update, NetworkShoot and NetworkJump) is hard to read and maintain. Almost every condition is first copied into a throwaway local with a meaningless name such as flag7 or wasPressed3, and the very next line tests that local. To see what a branch checks, you have to look one line up and match names. Please tidy these methods so each branch states its condition directly. Behaviour must stay exactly the same: movement, crouch, prone, sprint, jump, attack and network fire handling all have to work as they do now.

Update bails out when the player is dead. While the player has control, it resets the walking, strafing and sometimes the sprint state. It returns early while chat is open. It then reads crouch, prone, movement, sprint, jump and attack input from m_playerActions, and after that handles the network full-auto case and remembers the last input direction. NetworkShoot sets the fire mode and zeroes the gun's currentFireMode. NetworkJump calls movement.Jump. All three follow the same pattern: a condition goes into a bool local, and an if statement tests that local on the next line. The locals have names like flag, flag2 up to flag25, wasPressed through wasPressed9, isPressed through isPressed5, plus inChat and isDualWeilding. The names carry no meaning, and several mirror a property name without adding anything. Why the code ended up this way is unclear, but it makes the control flow much noisier than it needs to be.

The fix is mechanical. Each of these locals is assigned exactly once, read exactly once by the if statement right after it, and never used again. So I can move the expression into the if condition and drop the local. I'm not going to give the locals better names instead. A named local only helps when the condition is reused or too complex to read inline. Here most conditions are a single property read like this.m_playerActions.Jump.WasPressed, and the longest one, the localPlayer, weaponHandler, m_inUI, MapHandler.isMiniMap and death.isDown check, still reads fine inline. I'm also not restructuring the nesting into early returns or guard clauses. That would touch the order of side effects, and this job is about readability, not logic.

Semantics have to be preserved exactly. Each local is evaluated right before its if, with no statement in between, so inlining leaves the order of evaluation unchanged. That matters where earlier branches mutate state that later conditions read. For example, isWalkingForward is set by MoveUp and then read by the strafe checks. Sprint.WasPressed clears isCrouching and isProne right before the check that reads them. The && and || operators short-circuit the same way inside an if as in an assignment. So guards like this.death && this.death.dead, or the null-style checks on swimming, cameraMovement and rightWeapon, still protect the member access that follows. The Unity implicit bool conversion on objects like this.movement works identically in a condition.

A few things stay as they are on purpose. The misspelled isSpringting field and the isDualWeilding property are referenced by name, and renaming them would ripple into other code, so they stay. The early return on TABGChat.inChat keeps its position, because it sits after the resets and before input reading. The HoldAttack and PressAttack calls keep their arguments.

Nothing else should need to change, since no signatures or fields are affected. The edit stays inside method bodies, and the temporaries never escape their scope. Other methods in the file may use the same pattern, so they are worth a look to keep the style consistent, but I won't touch anything I haven't checked.

For testing, the point is that observable behaviour is identical. A useful play-mode or unit test would feed a fixed sequence of input states into Update. Examples: forward plus strafe, crouch then sprint, backward with constant input mode, and firing with an empty gun. It would then assert the resulting isCrouching, isProne, isStrafing, isSpringting and IsHoldingFire values, plus inputMovementDirection. Separate cases should cover a dead player, where nothing should change, open chat, where only the resets should happen, and NetworkJump with and without movement assigned.